In the configuration window, a copied object cannot be pasted when the top-level System node is selected. Pasting directly under System should work like pasting anywhere else. Deleting a nested object should also reliably take its tree node out of its own parent.

Today pasteNode runs only when a node is selected and that node has a Parent, so the root (System) is refused as a paste target. Channels belong directly under System, so this is the one place a user most needs to paste. I'll drop the Parent check and keep only the selection check. I still need to look through the rest of pasteNode to confirm nothing dereferences SelectedNode.Parent, and that a root target adds the copy as a child of System.

In the delete path, the tree node is removed through tvw.Nodes.Remove(selNode). That is the top-level collection, but the selected node usually lives in its parent's collection. Calling selNode.Remove() detaches it from whatever collection owns it, with no dependence on the root collection. Tests should paste a copied Channel onto System and check that it appears under System. They should also delete a nested channel and check it is gone from both the tree and the configuration.